The tests and the host's "car" command each place the car separately, and they disagree. The tests zero the car's y and z and fail obscurely when the scene has no car. Both should share one placement that keeps the car's height and depth and reports a missing car.

Two copies of car placement exist today. The host's "car" command in Program finds the Player, returns false if there is none, moves only x (keeping y and z), and sets speedX and stateValueTurbo. GameTest.Car does the same, but it writes the position as (x, 0, 0). It also never checks for a missing player, so a scene without a car probably ends in a null reference rather than a clear failure. The tests are therefore not driving the car the way the command does, and the two copies will keep drifting apart.

I'll put the placement into Scenes as a static Car(x, speed, turbo) that returns whether a car was found, following the command's version. Program then calls it and returns false when it fails. GameTest asserts that it succeeds and runs Engine.Frame. Program's Object alias is then no longer needed. A test should pin down that y and z survive placement and that a scene without a car yields false.